The permission tests name the two rights they exercise after their raw numeric codes, 190617 and 190609. From those names a reader cannot tell which right grants admin access and which grants supervisor access. The test fields should be named for the role each right represents, so the assertions read clearly and can be maintained without looking up the codes.

In PermissionTests, two static readonly strings hold the hex form of 190617 and 190609. The test builds one RequestUser with each right. With the 190617 right, AllowToModify on a PmTask must be true. With the 190609 right, AllowToView must be true and AllowToModify false. That behaviour makes 190617 the admin-level right and 190609 the supervisor-level right, but the fields Right190617 and Right190609 only repeat the numbers. I'm renaming them to PmAdminRight and PmSupervisorRight and keeping the values and the hex formatting exactly as they are, so what the validator receives does not change.

I'm not pulling in a shared constant from the business code. I'd first need to check whether one exists, and a test that computes its inputs independently still catches a change to the codes. Each field is used once, in the admin and supervisor user setups, so those two references change with it. The assertions stay the same. The test should still show that the admin right allows modify and that the supervisor right allows view but not modify.